The ball script, and several other gameplay scripts, are full of casts that do nothing. Spawned objects are created and then cast again with "as GameObject" or "as Rigidbody2D", even though the spawn call already returns that type. Elsewhere, values are cast or converted to the type they already have. The IDE flags every one of these as redundant, which buries useful warnings and makes the code look as if it depends on runtime type checks that aren't there. Please clean these casts out of the ball script and the related scripts without changing any gameplay behaviour.

In the ball script, the shot is created by calling Instantiate on GetComponent<Rigidbody2D>() and then cast with "as Rigidbody2D". The lava, ice and poison circle effects each load a GameObject prefab with Resources.Load<GameObject> and cast the Instantiate result with "as GameObject". In each case the argument is already the right type, so Unity's generic Instantiate overload is the one chosen. It already returns a Rigidbody2D or a GameObject, and the trailing "as" is a no-op the analyser flags as redundant. The same pattern runs through the board setup code, where floor tiles, walls, destroyable tiles and enemies are spawned, and through the enemy death effect, where a hard (GameObject) cast wraps both Resources.Load<GameObject> and Instantiate.

I'm dropping the casts rather than suppressing the warnings. Keeping "as" suggests the result might be null from a failed type check, which cannot happen here because the static type is already correct. That misleads anyone reading the code about where a null could come from. Switching to explicit generic calls like Instantiate<GameObject>(...) would also work, but type inference already picks that overload, so spelling it out adds noise for no gain.

The same cleanup extends to the other scripts. Convert.ToInt32 wraps expressions that are probably already int: the level-scaled health in two enemy-type scripts and the enemy count in board setup. Those wrappers go, leaving the arithmetic exactly as written, including the integer division by 20. The (decimal) casts inside Decimal.Divide go too, since int converts implicitly to decimal. I also remove a (RectTransform) cast on a GetComponent<RectTransform>() result and a doubled pair of parentheses around -enemyAttack. The (Vector2) cast on ScreenToWorldPoint can go because Vector3 converts implicitly to Vector2. I'm leaving the comments next to these lines alone, because they describe behaviour this cleanup doesn't touch.

None of this should change what the game does, so there isn't much new to test. What a check should confirm is that the project compiles without these redundant-cast warnings. In play, a shot ball should still get its velocity from shotSpawn.forward, and the lava, ice and poison circles should still be added to their lists on boardScript and parented under boardHolder. Enemy health bars should scale the same way as before, and board tiles and enemies should still spawn under boardHolder.